The Sage tests pin details they shouldn't. One fixes the exact wording of the redaction mask. Another goes through a settings-read wrapper that is probably being retired along with other unused API. The tests should check only the parsing and redaction results callers rely on.

The redaction test already checks three things: the count of masked secrets, that "hunter2" is gone, and that `SageText.Redact_Mask` appears in the output. Its last assertion also fixes the mask to the literal "[가림]". That adds no behavioural coverage and breaks on any rewording, so I'm dropping it. The test still compares against the constant itself.

The settings test builds `SageSettingsRead(on, true)` and `SageSettingsRead(off, true)` only to read `IsComplete`. That wrapper is probably going away, so I'll check the parsed result directly. The "on" case already asserts the whole endpoint, and that endpoint implies completeness. The cases it covers stay: nested "Data", a trailing comma, port 70000 falling back to 1235, and the key coming from the resolver. For the "off" case, "incomplete" should become two checks: `LastModelKey` is "m" and `Endpoint` is null, since the API is disabled and the resolver returns null. Before removing the wrapper, I still need to look for any other callers.